The pattern-data tables cannot express what template 76 needs. There is no way to describe its point dependencies (a point on a shape, a position adjusted parallel to the one before, an addition or subtraction, a relative position) or its orthogonal and parallel constraints. These should be available so that template 76's pieces can be written.

Two enums in the Tables namespace end without these values. The dependency-type enum currently stops at VertFormula = 436, which was added for basic-data template 113. The constraint or flag enum stops at KneeHeight = 2003. Each enum groups values by template with a short comment, and template 76's writing code will refer to point dependencies and orthogonal/parallel kinds that have no member yet. I plan to extend both enums in the existing pattern, using the next free numbers: 437 to 440 for PointOnShape, AdjustedParallelPositionToBefore, AdditionOrSubtraction and RelativePosition, and 2004 and 2005 for Orthogonal and Parallel. Each group gets its comment. VertFormula and KneeHeight only need a trailing comma.

The related enums in other files also gain template 76 members, such as ShapeLine, Part, CurveControl, Point and ShapeInputType.PointedWithMismatches. These should be reviewed together. Persisted data probably relies on these numeric values. So I leave the existing numbers alone and only append, because renumbering would break stored data. A test should pin down the new numeric values and confirm that they do not collide with existing ones.